The prism constant reported by the slope-distance correction query disagrees with the value from the prism-correction query for the same prism. With the 0 mm prism, the slope-distance query does not report 0. Both should report the same constant so callers can trust either value.

Today the parser for the slope-distance correction reply reads RC and PpmCorr, then sets PrismCorr by multiplying the raw PrismCorr group by 1000. It does not remove the 34.4 offset that the other prism conversions strip out. The existing comment says as much. The instrument returns the prism correction in the same form as the prism-correction query, so a 0 mm prism replied as 0.0344 comes out as roughly 34.4 here but 0 from GetPrismCorr. I want to route the value through LeicaPrismToPrismConst, the same conversion GetPrismCorr's path probably uses. That keeps one definition of the offset and scaling. Duplicating "*1000 - 34.4" inline would risk drifting from it. I should confirm the helper's exact arithmetic before relying on it.

The test should run a scripted GeoCOM station that answers RPC 2023 with "0,0.0344" and RPC 2126 with "0,0,0.0344". It should then assert that GetPrismCorr's PrismCorr and GetSlopeDistCorr's dPrismCorr both come out as 0 within six decimal places. That pins the two paths to the same conversion.